The `StructCustom` stepper helpers `SetOn` and `SetOff` take their label as a parameter named `t`, which says nothing about its purpose. Callers and readers have to open the body to learn it sets `txt.text`. The parameter should have a descriptive name, with behaviour left exactly as it is.

Right now `SetOff(Sprite mb_off, Sprite pb_off, string t)` and `SetOn(Sprite mb_on, Sprite pb_on, string t)` each assign `t` to `txt.text`. They also set the buttons' interactability, their sprites, the `bg` colour and the text colour. The single-letter name is a leftover shortness that makes call sites and the body harder to read. This is the same kind of cleanup I'm doing across the settings screens, such as `SetTries(bool t)` and `SetTime(bool t)` in CustomSettings. I'll rename the parameter to `text` in both methods and update the two assignments. Nothing else in the bodies changes: not the sprite lookups, the colours, nor the mismatch the comment notes between `GetComponent` and `GetComponents<Image>()[0]`.

The signatures keep the same types and order, so positional call sites are unaffected. Any caller using a named argument `t:` would break, and that probably needs a quick search. It's unlikely, but worth checking. There is no behaviour to test beyond confirming the label still shows the passed string in both states.